Several market data providers use placeholder local names like start0, end0, cancellationToken0, symbol0, symbol1 and symbol2, which say nothing about what the variable holds. In the Binance futures provider this shows up in the chunked kline download and its retry path, in the open-interest request helpers, and where a listed symbol is marked as trading. Readers have to trace each variable back to see what it means, and this is worst in the kline code, where the retry has to ask for the same window as the first attempt. Rename these locals to say what they mean, with no change in behaviour.

In the Binance futures provider the kline download splits the requested range into chunks. For each index it computes start0 as start plus periodOfOneRequest times the index, end0 as the smaller of end and start0 plus periodOfOneRequest, and a limit of (end0 - start0) / periodInMs plus one. Every chunk starts at once and completes a task source. A second loop later retries any chunk that came back null, and it computes the same bounds again with the same formulas. The names start0 and end0 hide that these are the bounds of one chunk, not of the whole request, while start and end, the overall bounds, are in scope right next to them.

I'll call them chunkStart and chunkEnd in both places. Since the retry block states outright that it uses the same formulas as the first attempt, both places should use the same names, so a reader can compare them line by line. I'm changing only names, not the arithmetic. The limit comment's example of a 30,000,000 ms chunk of one-minute candles asking for 501 still holds, because the formula doesn't change.

One alternative is to pull the bound calculation into a small helper shared by both loops. That would be a real refactor with its own risk, and the goal here is readability with no change in behaviour. I'll leave the duplicated formulas in place, keep the comment that calls attention to them, and give the variables clearer names.

Two request methods do the same thing with cancellationToken0: they fall back to CancellationToken.None when the nullable parameter is null and link it with a 15-second timeout source. The one that matters for readability is the token the caller passed in, as opposed to the timeout and linked tokens beside it, so callerToken fits. One of these methods has Russian comments about the timeout. I'll leave them as they are, since they still describe the code correctly.

In the method that moves a symbol into trading, symbol0 is a copy of the stored symbol that gets Status set to TradeStatus.Trading and is written back with SymbolsStorageInsertMode.Modify. The comment above it says a copy is used instead of changing the stored instance in place. tradingSymbol says that directly. The Alpha spot provider does the same thing with symbol2, and I'll give it the same name there so the two providers read alike. Its type is TradingSymbol, and a local named tradingSymbol is allowed in C# even when a type has that name, so that's fine. In the UpBit provider, symbol1 is built inside a loop over sym and stored into the array, so plain symbol works there. I do need to check that nothing else named symbol is in scope in that method, because a clash would not compile.

Each local is declared inside its own loop body, lambda or method, so renaming one can't capture another binding, as long as the new names don't shadow an outer variable. The compiler will catch that if they do. Existing tests cover these paths, and the behaviour they check doesn't change. What matters most is that chunk bounds and limits stay the same: for a given start, end and interval, the first pass and the retry should request identical windows and limits. I'll also confirm the project builds cleanly with no new warnings.